Several WorkFlow signature controllers cast `RequestTypeInt` to `int` at every use, even though the value is meant to be an integer already. The casts add noise. They also make it look as if the controllers are converting some other type, which is misleading when reading the code.

I want these controllers to pass `RequestTypeInt` directly wherever it is used, with behaviour left exactly as it is. That includes the compensation-for-a-day-of-rest, disclaimer and financial payment controllers, among others. The request-type lookups, signature links, Firebase notifications, integration header data and the workflow folder path must all keep receiving the same numeric request type.

In the compensation-for-a-day-of-rest signature controller, `RequestTypeInt` is written as `(int)RequestTypeInt` at every use. That covers building the signature link with `GetSignatureLink`, and the two checks on the `RequestTypeRepository`: `CheckSignatureRefusedComentMandatory` and `CheckSignatureApprovedComentMandatory`. It also covers setting `RequestType` on the `FirebaseNotificationCommenModel` and on the object initializer inside the notification loop. The same pattern repeats in the disclaimer, financial payment and other signature controllers, around `GetById`, `HeaderData.CreateHeaderData` and `GetSignatureLink`.

Dropping the casts only works if `RequestTypeInt` is an `int`, or something implicitly convertible to one, at the point these controllers see it. I'll confirm its declaration before touching the call sites. If it is an enum, these calls would stop compiling, and the fix would belong in the declaration rather than here. My expectation is that it is already an integer property, which makes every cast a no-op.

I'm removing the casts rather than adding a shared helper or a second property. The casts do no conversion, so the simplest way to make the code say what it means is to stop writing them. I'll apply the edit across all the signature controllers that use the property, so the codebase doesn't end up half with casts and half without. That means the compensation controller plus the disclaimer and other signature controllers that call `GetById(RequestTypeInt)`, and the financial payment controller. I'll also search for any remaining `(int)RequestTypeInt` so nothing is missed.

One spot needs a closer look. In the financial payment controller, the value goes into `string.Format` with a `{1:000}` specifier to build the workflow folder path. With an `int` argument, that pads to three digits exactly as it did with the cast, so the path stays the same. If the underlying type were ever not an integer, that format string would behave differently, which is one more reason to check the declaration first. The constructor call to `HeaderData.CreateHeaderData` and the Firebase `RequestType` assignments just pass the number along, so nothing changes there.

Since this is meant to preserve behaviour, the checks are mostly about sameness. The solution must build without warnings about these call sites. A test, or a careful manual run, should confirm a few things for a known request type:
- the signature link produced for a compensation request is unchanged;
- refusing or approving with an empty comment still triggers the mandatory-comment message when the request type requires it;
- the attachment folder path for a financial payment request still has the three-digit request type segment;
- the Firebase notification payload still carries the same `RequestType` value.